The free-text fields in the workspace project browser, the library search box and the project name box, are built with the same general input helper that other editor fields use. We want every field where people type names or search terms to be built the same way as a text-entry field, across the library, car spawner, scene list, pose and animator panels and the materials menu. Typing a search or a project name should behave like typing text. Searching must still refresh the list, and creating or renaming a project must still use the typed name.

Right now the project browser creates _workspaceLibrarySearch and _workspaceLibraryName with the generic Input helper. The search field's onValueChanged calls RefreshWorkspaceProjectBrowser. The name field goes through EditorTextInput.ConfigureProjectName, and its .text is read when "Create project" calls PromoteDemo. Because one generic helper builds both these text boxes and every other input, I cannot give free-text fields their own setup without changing fields that are not text. A separate text-entry builder is the cleaner split. Adding flags to every Input call would spread the concern across all the panels.

So I am switching these two fields to a dedicated text-input builder. The position and size arguments stay exactly as they are: the inset, rows 94 and 516, width 584, and BoneCamRowHeight. The new builder has to return the same kind of input field the old one did, because the code still needs onValueChanged, .text, and the ConfigureProjectName call. If the return type differs, ConfigureProjectName probably needs a look. The same rename has to land everywhere free text is typed: the car spawner search, scene search, pose clip search, animator pose name and pose search, and the drive material search. I still need to confirm that no other text field keeps calling the old helper by mistake.

A test should check three things. Typing into the library search still refreshes the browser. Creating a project passes the typed name to PromoteDemo. Renaming still reads that name field. For the other panels, changing a search should still reset them to their first page or row, as each listener does today. It is also worth checking that the layout of each field has not shifted.